Several things the play scene promises only work when a test wires them up by hand. Using a bought Car or Boat does nothing, so there is no way to set a vehicle down, climb in with Use, or step out again. Placing a Bed block does not make it a spawn point, and nothing asks the player to name it. The world list does not show the worlds saved on disk.

Players should be able to buy these in the creative store, hold them, and use them. A bed should be named and should then appear in the bed list, surviving a reload. Tapping a world in the list should load it.

Right now the travel tests go around the game instead of through it. The Vehicle<T, M> helper builds the car or boat itself: it makes a GameObject with an AABBCharacterController, adds the mount and its motor, and links the two. The test then calls car.Mount() and PlayerMounted.UnMount() directly. The bed test does something similar. It makes Bed objects at feet plus 20 and 40, ten blocks up, and passes them to world.AddBed. The world test builds a UIWorldItem under Teleport/Worlds and calls SetWorld on it by hand. None of them shows that a player can reach the feature, and the hand-built world row suggests nothing fills the list on its own.

So I am rewriting the tests to act as the player does, and I am adding the behaviour they need elsewhere. ItemUse gets a SetDown action that puts its resource two units ahead of the player, measured along the flattened forward direction. Placing a block of type Bed now adds a bed to the world and asks Settings to show the name panel. BlockUse mounts the nearest unridden PlayerMounted that is within reach and in front of the view. A world list refills from WorldManager.List() each time it is enabled. The travel setup registers the tool and vehicle prefabs. I still need to check that the "unmount" key is bound to PlayerMounted.UnMount.

For the test side I am writing two helpers. BuyAndHold awards diamonds, opens CreativeBook, picks the tab and the icon, confirms the Notify Ok, and exits. It then taps whichever quick slot holds the item. Row finds a path from Player.Screen() by the end of a line. If the line is missing it fails and prints the whole screen. Store rows and list rows are instantiated clones, and their indices such as Bed(Clone)[2] depend on order. Matching on the label is sturdier than hardcoding indices.

The vehicle test uses Creative mode and clears a wider road, x from -2 to 2 and z from -2 to 10, because the car now appears ahead of the player and then drives forward. After the first Use, the car's z should be more than the player's z plus 1. After the second Use, the car is mounted and it is the player's parent. Driving goes through SetInputMoveDirection on the Pad source, because the touch controls hold their input at rest. After "unmount", isMounted is false and the player has no parent. The boat is set down on the same rock road. The old code had to build a dry floor ten blocks up for it; now the boat is simply on land, and it should stay put.

UseBed puts sunlit air one block ahead of the Tools camera and rock at two blocks ahead. The placement should therefore land exactly on `at`. I check that the block type is Bed and that the PetName title reads the "Enter spawn point name" text. The named case types "Home" and confirms. It checks that the bed list row exists, then reloads PlayingMobile to prove the bed persists. It taps the Home row and expects to land in the bed's column, between bed.Y + 1.5 and bed.Y + 2.5. The unnamed case confirms an empty name. It expects the Notify "名字不能为空" and a list row that still reads "Bed", the item's name.

The world test first saves "Other" through a separately built JsonWorldManager, then enters Home and opens the list. Both rows should be on the screen. Tapping Other should load PlayingMobile with Other as the persistence directory.